The company-info screen in RoofFlash uses local names that don't match what they hold. The path to external storage is called `documentsPath`. The folder that holds the company XML is called `studentDirectory`, which looks like a leftover from some other code. The `CompanyManagementInfo` object that is read from and written to CompanyInfo.xml is called `project`. Anyone maintaining the load and save paths has to translate these names in their head, and it is easy to confuse this data with the separate project data. Please rename them so they describe what they are. Behavior must stay exactly the same.

The screen does the same path setup in two places. In the setup code it takes `Android.OS.Environment.ExternalStorageDirectory.Path`, appends "/documents/ExactFlashing/Company Info" to get a folder, and then appends "/CompanyInfo.xml" to get `filename`. The separate save routine repeats those same three lines. On load, a `CompanyManagementInfo` is deserialized from a StreamReader. That StreamReader is opened on a path built again by string concatenation, not from `filename`. The loaded values fill the spinner selection (matched on UOM) and the EditTxt fields. On save, a new `CompanyManagementInfo` is built from the globalUOM and the EditTxt fields and serialized to `filename`. Across all of this the names are `documentsPath`, `studentDirectory` and `project`, and none of them fits. The path is the external storage root, not a documents folder. The folder belongs to company info, not a student. The object is company info, not a project.

My plan is a pure rename. I'll use `sdCardPath` for the storage root, `companyFolder` for the "Company Info" directory, and `company` for every local `CompanyManagementInfo`. That covers the deserialized one in the load block, the one built in the save branch inside setup, and the one in the standalone save routine. Each of these is a local variable, so its scope is its own method or block. Renaming them touches no public surface and no other file.

The code hints at larger clean-ups, and I'm choosing not to do them here. The three path lines are duplicated, so I could pull them into one helper or field. The StreamReader also rebuilds the path by hand instead of using `filename`. Each of those changes what the code does, not just what it is called. A rename should be reviewable at a glance, so I'm keeping that work out of it. I'm also leaving `System.IO.Path.Combine` called with a single pre-concatenated string. It's odd, but it works as is, and changing it would alter how the path is formed.

I need to watch for collisions. The name `company` must not clash with anything else in those scopes, such as a field, or another local in an enclosing or sibling block. The setup method has a load block and a save branch. Each declares its own `company` inside its own braces, just as each declared its own `project` before, so the scoping stays as it was. I also have to catch every use. That means the UOM comparison, all ten field assignments, and both `ser.Serialize` calls. A missed use would either fail to compile or, worse, bind to some other `project` in scope. I should grep for any remaining `project`, `studentDirectory` and `documentsPath` in this file.

Nothing else should need to change. The XML file name, the folder path, the serializer type and the constructor argument order all stay as they are. That means files saved before this change still load the same way.

The test is simple: behavior must not change. Saving company info should still write CompanyInfo.xml under "/documents/ExactFlashing/Company Info" on external storage. Reopening the screen should still fill every text field and select the saved unit of measure in the spinner. A build with no new warnings or errors confirms the rename is complete. A save-then-reload round trip confirms the data still flows through correctly.